GameSettings records centerline and ground-condition state in three public properties: whether the centerline is enabled, whether it is interactable, and whether the ground is super soft. Nothing reads these values anymore, so they only add clutter and make the class look as if it is the source of truth for that state. The aim is to tidy GameSettings by dropping this unused state. The visible behaviour of toggling the centerline and changing grass type must stay exactly the same.

At present, Awake sets IsCenterlineEnabled and IsCenterlineInteractable to true. EnableCenterline stores both flags and then calls _centerLine.SetActive(isEnabled). SetGroundConditionSuperSoft stores its status argument and then calls GrassManager.instance.SetGrassType. The stored values seem to be write-only bookkeeping. Keeping them is misleading, because the interactable flag never affects anything in this file. I think the consumers that once read these flags are gone, but I still need to search the project to confirm nothing else reads the three properties. The setters are private, so only reads could break.

I am keeping the method signatures, including the now-unused status and isInteractable parameters, so that callers do not need to change. The side effects stay as they are: SetActive on the centerline and SetGrassType on GrassManager. A test should check that EnableCenterline still toggles the centerline object's active state. It should also check that SetGroundConditionSuperSoft still forwards the grass type to GrassManager.